The OK handlers of the site edit dialogs (Kor, Repo, Nep, Pep) each repeat the same code. It reads the start of transcription, the span, lambda and rate, and then copies them onto the agent by hand. The copies can drift apart. Each dialog should apply these shared site values in one consistent way, so that the behaviour stays the same across all site types.

Today buttonOK_Click in this Kor dialog declares t, b and n. It calls EditSite.Span, which parses textTrPoint and the left and right offsets against k.Strand and hands back tcenter, begin and end through out parameters. The handler then sets Tcenter, Begin, End, Lambda and Rate itself. The Repo, Nep and Pep dialogs have the same block, so any change to how these fields get set means editing four places. Tcenter, Lambda and Rate are assigned straight to properties, and that probably bypasses agent.Modify.

I'll make the EditSite helper take the agent and the lambda and rate boxes, and have it write everything itself after validation passes. Tcenter, Lambda and Rate will go through Modify with the Param keys. Then each handler shrinks to Fill, the site helper, and Commit. Here the handler becomes one short-circuiting condition. Nep and Pep keep their own checks in between. Bounds and circular wrapping stay in the helper as they are. One thing stays: the agent is still written only after the bounds check passes. A test should pin down that an empty start or an out-of-range span leaves the agent untouched and does not commit. It should also check that a valid entry sets Tcenter, Begin, End, Lambda and Rate the same way as before on both strands.